Several test classes each keep an identical private copy of the frame-stepping wait helper, which runs frames until a condition holds, for up to ten seconds. The test suite should share one copy of it so the copies stop drifting apart and new tests can use it without pasting it again.

HostStartTests has its own static Wait(Func<bool>). It starts a Stopwatch and loops until the condition is true, stepping PlayerLoop and sleeping a millisecond each pass. It returns false once more than ten seconds have passed. DlcTests and PlatformTests hold the same body word for word. TestGame already collects shared test scaffolding such as StartCreated and Child, so I am moving Wait there as a public static method, doc comment included. Each test class then pulls it in with `using static TestGame`. PlatformTests already has that directive, while HostStartTests and DlcTests need it added. Because call sites still read Wait(...), the test bodies don't change.

In the same pass I am removing the duplicated Part helper from ScreensTests and pointing it at AchievementTests.Part, made internal. QuestDataTests should reuse PremiumStoreTests.StoreCell in place of its inline cell building; StoreCell is probably defined in a file I haven't opened, so I still need to check it. The behaviour to keep is simple: the same ten-second limit, the same true or false return, and the same frame stepping. The existing host-start, DLC and platform tests should pass unchanged.